The window layout options offer no way to say that the current arrangement of windows can't be determined. Callers and saved settings that need to record an unknown layout have to misuse the "Default" value. An explicit "Unknown" name is wanted so intent reads clearly, while staying compatible with existing stored values.

The WindowLayout enum has Default at -9, the Restore, Maximize, Minimize and Cascade states at -4 through -1, and TileVertical and TileHorizontal at 0 and 1, so the two tiling values probably line up with the wHow argument passed to TileWindows. There is no member meaning "layout could not be determined," so code that means that has to write Default, which hides the intent. I'll add Unknown as an alias with the same underlying value as Default rather than a new number. A new distinct value would change how persisted settings or comparisons behave and would need every switch over WindowLayout checked. An alias keeps the numeric set unchanged.

The catch is that aliased members are equal. A switch can't have separate cases for both, and ToString or Enum.GetName may return either name. So serialization that writes names needs a look. A test should pin down that Unknown equals Default and that parsing both "Default" and "Unknown" gives -9.